Input bindings name their action map by a generic "Gameplay" label. Cleaning-player movement and free look use `ActionMaps.Gameplay`, while battle-mode deciders and the battle camera use `ControllerState.Gameplay`. Each subsystem should instead name the mode it belongs to: open-world movement versus battle mode. That makes each binding's input context clear, so the two can be told apart and switched independently.

This component subscribes `MovementPerformed` and `MovementCancelled` to `GameplayInputKeys.Movement` under `ActionMaps.Gameplay` when it is set up, and unsubscribes the same pair in `OnDestroy`. The look state binds `GameplayInputKeys.Look` under that same map. Battle code does its binding through `ControllerState.Gameplay`. The name "Gameplay" says nothing about which mode a binding serves, and two different identifiers appear to refer to the same idea. I am moving bindings onto a single `ActionMappings` identifier with mode-specific members: `OpenMovement` for free movement and look, and `BattleMode` for the battle deciders and battle camera.

The bind and unbind calls have to use the same map. If they differ, unbinding in `OnDestroy` or `ExitState` could miss the handler and leave a stale subscription. So every pair changes together. The input service and the input asset probably need to expose these maps by the new names. I still need to check how `ActionMappings` values resolve to actual action maps. A test should pin down that movement events reach this component through `OpenMovement`, and that after destruction the handlers no longer fire.